When a hero's injury roll lands on a branch result whose rules say he misses the next game, such as a light arm wound or a smashed leg that needs rest, nothing marks him as missing it. Only deep wounds do that now. Those results should also make him miss the next game, so the roster stays accurate.

Right now Apply adds the kept injuries, then adds to warrior.GamesToMiss only when ShowDeepWoundSubRoll is set, using DeepWoundGames or 0. A Branch result whose rule text says "miss the next game" is stored as an injury, but GamesToMiss never moves. The warrior looks active next game, and the IsSick getter reads false. The cause is that nothing in the data says which branch results carry this rule. I'll add a list of those branch ids next to NotKept in EndOfGameTables and add one game when Branch?.Id is in it. A null Branch is not in the list, so it adds nothing. I'm adding to GamesToMiss, not setting it, so a deep wound combined with such a branch still adds up.

The Warrior doc comment on GamesToMiss should say it now covers this case too. A test should finish an out-of-action hero with a manual roll and branch sub-roll that lands on one of these results, then check that GamesToMiss is 1.